The voting-signals class refers to enum members that the current type definitions do not provide: a signal-part flag for entry, an "interactive" run mode, and a signal-key error value. Sibling classes have the same kind of problem. The class should build again against the definitions in use, and it should behave as intended: test the entry bit of the last signal, pick the right progress text for the run mode, and mark unknown-period statistics as an error.

Three spots in this class use names that no longer resolve. The entry test masks the last entry of `tSignal.tVoteLine.anSig` with `enuSigParts.sigEntry`. The order-saving progress text branches on `enuMode.Interactive`. The unknown-period branch of the stats routine sets `t_Stats.sig` to `enuSigKeys.sigError`. The related files move to the members that do exist, such as `enuMode.REAL_MODE`, `AUTO_MODE`, `enuTradeTypes.enuBoth` and the `enuStops` flags. So I point each reference here at an existing definition and do not bring back the old names.

For the entry bit I use the `modSignals.SIG_ENTER` constant. I keep the mask-and-compare form, so other bits in the same signal still don't affect the test. The mode check compares against `enuMode.REAL_MODE`. I need to confirm that this is the mode where the symbol should be left out of the progress text. For the error result there seems to be no named member, so I assign -1 directly. I should check that callers treat -1 as the error marker, and that the comment naming sigError still reads correctly. The `nNumSignals > 0` guard stays as it is. A test should cover three things: a signal with the entry bit plus other bits reads as an entry; an unknown period returns a stats value whose sig is -1; and the two progress strings follow the run mode.